When a zero is requested on the gas analyser while it is pumping, the request gets lost. The next status reply from the analyser overwrites it, so the zero never runs. A requested zero should stay pending until it is carried out, so that the analyser really gets calibrated.

In both status-reply handlers, `zeroRequired` is set straight from bits 0x60 of YS1 (`rxData[4]`). That assignment throws away anything that set the flag before. If a zero is requested while the analyser is pumping, the flag is set, but a status reply arrives before the zero sequence starts. When that reply has no 0x60 bits set, the flag goes back to false and the request is lost. The fix is to OR the status bits into the flag instead of assigning them. Then both the analyser's own "zero due" bits and an external request can raise the flag, and a status reply can never clear it.

This means the flag must be cleared somewhere else, probably where the zero sequence finishes or starts. I need to check that such a place exists, or the analyser would zero over and over. The test should send CALIBRATE_CONTROL while pumping. It should then expect BD and A5, followed by A2, in that order.